The shared data provider singleton in Ojb.Net.Core.Accesslayer.DataProvider is lazily created without any coordination. When several threads ask for it at startup, more than one provider can be constructed and different statements may end up holding different instances. Creation should happen exactly once, whatever the concurrency.

Today the Instance getter checks whether _instance is null, reads the DataProviderFactory app setting, builds the provider through Activator.CreateInstance on the resolved type, stores it, and returns it. Nothing guards that check-then-assign sequence. Two threads hitting the getter on first use can both see null, and both build a provider. The last write wins, but the earlier caller keeps its own copy. That breaks the comment's promise that one provider is shared by every statement.

I'll add a static readonly lock object and wrap the whole check, creation and return in a lock. I'm not using double-checked locking because the field isn't volatile, and a plain lock is simple and clearly correct. The cost of taking the lock on every access is probably fine here. A bad type name still fails inside the lock on first use, exactly as before. The exception propagates and releases the lock, and _instance stays null, so the next call retries. A test should hammer Instance from many threads at once and assert that every thread gets the same reference.